Callers that hold a plant equipment cost only through its interface, IPlantEquipmentCostBase, cannot read or set any of the cost's fields. The interface should expose the charge fields callers use, matching the sibling cost interfaces. Without them, tests and other code have to cast to the concrete class.

Right now IPlantEquipmentCostBase only inherits IComponent and declares nothing of its own, even though its summary says it holds "the members of PlantEquipmentCostBase that its callers use." Code that has only the interface, such as the new group-project and cost tests that handle PlantEquipmentCost next to labor, tool and fleet costs, cannot set WorkOrder, Rate, QuantityUsed or the budget keys. I am filling in the interface with the properties the base class probably already implements. These are the start and end charge times, Comments, the source and destination budget keys, EquipmentType, EquipmentUnit, Operator, QuantityUsed, Rate, Source, TotalCost and WorkOrder.

The fleet, labor and tool cost interfaces are getting matching members, so the shapes stay parallel. EquipmentType is typed as the plant-specific IPlantEquipmentType, not the fleet one. I still need to check that PlantEquipmentCostBase has each property with exactly these types. Otherwise the class stops compiling against its interface. A test should set these properties through the interface and read them back.